Writing feature class metadata to the PostgreSQL feature class table fails or stores the wrong type, because the metadata column is XML but the value is sent untyped. Metadata updates should store the XML document cleanly into that column.

The metadata update builds an UPDATE on the feature class table and sets _featureClassMetadataColumn from a parameter. That parameter is created with the two-argument constructor, so Npgsql infers its type from the .NET value. The metadata is a string, so it goes over the wire as text. PostgreSQL will not implicitly cast a text parameter into an xml column, so the statement probably errors with a type mismatch. I could cast in the SQL, for example appending ::xml to pMetadataName, but declaring the parameter as NpgsqlDbType.Xml keeps the SQL text alone and states the intent where the value is bound. The name parameter stays as it is.

Edge cases: a null or empty metadata string. A null Value may need DBNull, so I should check how metadata arrives. Malformed XML will now be rejected by the server, which is the right behaviour. A test should update metadata on an existing feature class, read it back, and check that the XML round-trips intact.